Agent class config XML fails to load in two ordinary cases. An XML comment among the Agent entries breaks parsing, and a fractional netUpdate such as "0.5" throws, even though the value is a float. Both should load, so configs can be annotated and tuned freely.

The config loader walks every child of the AgentCofig root and casts it with `as XmlElement`, then calls GetAttribute on the result. A comment or whitespace text node gives null and throws. The per-agent loop over component children does the same. The netUpdate attribute goes through int.Parse even though NetUpdate is a float, so "0.5" raises FormatException. RelevantDis has the same problem.

I'll skip non-element children in both loops instead of trying to filter by node type elsewhere. That is the smallest fix and it matches how XmlNodeList behaves. For the numbers I'll switch to float.Parse with CultureInfo.InvariantCulture. Without it, a machine whose locale uses a comma decimal separator would read "0.5" as 5. That needs a System.Globalization using. The test should load a Door config that has a comment before the Agent element and netUpdate="0.5". It should assert that NetUpdate equals 0.5f and that the Transform component still resolves as compLists[0].